In the product database there is no way to take an existing product and start a user-defined variant of it under the same manufacturer. Today users have to enter every value again by hand. Copying should give a new, independent, user-defined product that keeps the original's company.

This generic data class over TEntity already opens a fresh PvDbContext through IoCFactory.Resolve per operation and reaches entities through GetEntitySet(context), so the copy operation should follow that pattern. The incoming IProduct may be detached or come from another context. I reload it by ID in the new context rather than trusting the passed object, and capture source.ID in a local first so the query does not capture the interface. context.CopyProduct probably clones the field values. The clone must then get a new Guid, be marked IsUserDefined even when the source is a factory product, and point at the same Company entity from the same context, so no duplicate manufacturer is created. After that it is added through AddToProducts and saved.

Edge case: First throws if the ID no longer exists, for example after a deletion elsewhere. That seems acceptable for now. I do not need to check whether CopyProduct copies the ID or the IsUserDefined flag, because I overwrite both anyway. The returned entity belongs to a disposed context, so callers should only read scalars from it. A test should confirm that the new ID differs from the source ID, that IsUserDefined is true, that the company matches, and that the source stays unchanged.